The tugboat steering and buoyancy code in TugboatBehavior is hard to read because several local variables have misleading names. In MoveTo, the vector from the boat to the next trajectory point has an opaque name, and a "direction" variable merely copies the side sign. In the buoyancy routine, a proportional gain is called "mass", and the boat's speed is called "velocity_to_Kph" even though nothing converts it to kilometres per hour. Please give these locals names that say what they hold, so the control logic can be followed and tuned. Behaviour must not change.

MoveTo looks up the next trajectory point with GetSlice on moveInfo's "traj" at index "nextPtIdx". It subtracts the tugboat's position from that point and reads the magnitude as the distance. When the distance is above 25.0, the same difference vector becomes trajSegDir. The names moveInfoProperty and moveInfoPropertyMinusMe describe how the values were fetched, not what they mean. I'll call them nextPt and toNextPt, since the second one is the vector from me to the next point.

The same method sets sideSign to 1 or the opposite, based on the trajectory angle. It then copies that into direction and uses direction only once, in steerErr = direction * trajAngle. The copy adds nothing and makes a reader wonder whether direction ever differs from sideSign. I'll drop it and use sideSign directly. I'm not adding a helper or restructuring the method, because the goal is readability with zero behavioural risk. The declaration of direction goes away with it. Nothing else in MoveTo should reference it, but I'll check the lines between 71 and 119 before building.

In the buoyancy method, "mass" is 5.5f * (0.25f * me.rigidbody.mass). It is multiplied by heightError and sits next to kD, which goes with errorRate. It is plainly the proportional gain of a PD controller, so the name mass misleads: it is derived from mass but is not a mass. kP matches kD and fits how the value is used. The one use, inside the op_Multiply with heightError that builds gFactor, has to follow the rename.

velocity_to_Kph holds me.rigidbody.velocity.magnitude with no unit conversion. It is capped at 25f and fed to Mathf.InverseLerp(0f, 25f, ...) to get the drag factor. I'll call it speed, which is exactly what it is. Renaming it also avoids suggesting a km/h conversion that doesn't happen. I'm not adding such a conversion, because that would change the 25 threshold's meaning and the lateral damping. If anything outside should see km/h, that is a separate question.

All of these are method locals, so no other file or serialized field depends on them. Unity serializes public fields, not locals, so inspector data is unaffected. The dynamic calls through RuntimeServices take values, not names, so the runtime dispatch is identical. The type of each value is unchanged: nextPt and toNextPt stay object, kP stays float, speed stays float. The boxed float still goes into InvokeBinaryOperator, and the (Vector3) cast on toNextPt still applies. The one thing to get right is catching every use site. With direction removed, I need to be sure no later line in MoveTo still uses it, or compilation fails. The same goes for every reference to mass and velocity_to_Kph in the buoyancy method.

A test should confirm the results are numerically identical. For a fixed moveInfo trajectory, ship position and tugboat transform, MoveTo should produce the same steerErr and steer_integ as before, on both sides of the 25.0 distance boundary. The buoyancy pass should apply the same gFactor forces at each contact point. It should also leave the same rigidbody velocity, both below the speed cap and above 25, where the clamp and InverseLerp saturate at 1.